The MainFormTests take-call/record/hang-up test fails intermittently under Mono. It times out waiting for the stop-record button to become enabled, even though the app behaves correctly. This happens when earlier tests in the same host have left the thread pool busy. The test should pass reliably in that environment while still checking the same outcome.

The test picks a call row, clicks ToolStripButtonTakeCall, and pumps until ToolStripButtonStopRec is enabled, with a limit of 20. It then clicks stop and pumps until ToolStripButtonStartRec reads "Resume", limit 10. Next it clicks ToolStripButtonNextCall and pumps until the private m_LineJoinSupport field is null, again limit 10. Under Mono, the monitor sends a CX request from a pool thread. When earlier tests leave the host's pool busy, that request can sit for about 12 seconds, as the desktop's trace shows. Added to the rest of the take-call work, this can exceed 20, and the later steps can exceed 10.

I could try to fix the pool starvation itself, or make the monitor avoid the pool, but that is production behaviour beyond this test. The least invasive fix is to raise the Pump limits: 60 for the stop-rec wait and 30 for each of the two later waits. I'll add a comment explaining the Mono pool delay. Pump presumably returns as soon as its condition holds, so normal runs should not slow down. The assertions stay unchanged: the offered text must be "Resume" and joined() must be false after hang-up.